When the history grid's current row has no entry in the direct I/O or net I/O history table, and the table has entries for other rows, looking up the value crashes with a NullReferenceException. A row with no history should give 0, the same as an empty table does, so the grid stays usable.

Both lookups start from msFlexGrid.Row. They only check whether historyDirectIoTbl or historyNetIoTbl has any entries at all, and then unbox the value for that row straight to int. The tables are indexed like a Hashtable, so a missing key returns null, and unboxing null to int throws. The existing comments even record this: an empty table gives 0, but a table that is not empty and lacks the current row throws. What I want is to treat "this row has no entry" the same way as "the table is empty".

I'll guard each lookup with Contains(rowNum) rather than Count > 0. That one check covers both the empty table and the missing row, and retDirectI and retNetI keep their default of 0. I'll update both comments to match. A test should pin down three cases for each table: a present row returns its stored value, a missing row returns 0 when other rows exist, and an empty table returns 0.